The generated data-layer classes such as GEN_AcadDimStyles still refer to shared infrastructure by its old location under MideRo.DataLayer: Utilities, BelviNor.RefreshMethod, and the base class members. Those types now live in MideRo.DataLayer.Gen, so these classes no longer line up with their base. They need to follow the move so the project builds again.

Today this class aliases Utilities to MideRo.DataLayer.Utilities and declares MergeDataset with a BelviNor.RefreshMethod parameter. The base types it builds on now sit in MideRo.DataLayer.Gen, and in that base GetDataAdapter and GetOrdinals are apparently public, judging by sibling generated classes. That is why the alias has to point at MideRo.DataLayer.Gen.Utilities. The two overrides also have to become public: C# rejects an override that changes accessibility, so a protected override of a public virtual does not compile. I could try putting protected back on the base, but the other generated classes like GEN_CompartmentFolders and GEN_ConnectionDisplay are already being moved to public, so following the base keeps them all consistent.

For RefreshMethod, I use the plain name. It resolves through the enclosing namespace MideRo.DataLayer.Gen, and sibling files spell it MideRo.DataLayer.Gen.RefreshMethod, so it is probably a namespace-level type rather than one nested in BelviNor. The method bodies stay the same. What matters is that everything compiles and that MergeDataset still forwards ds.DataSet and method to the base. A test could fill an instance, merge a second one, and check that GetOrdinals still finds every column.